The select-card reasons that hero card views check for item and skill choices have generic or misleading names, like SelectItemToDiscard and ConvertXPToDie. The shared SelectCardsReason values are getting descriptive names instead, such as ConvertingItemToExperience and ConvertingSkillToExperience. The hero card view has to use these so that item popouts and skill popouts still appear, enable and hide at the right times when a player converts an item or skill into experience.

HeroCardView branches on activation.SelectCardReason in three places. ConfigureWithSelectCardActivation hides and then shows item popouts for cards in this hero's item location when the reason is SelectItemToDiscard, and walks the card choices for ConvertXPToDie. DeactivateSelectCard hides the item popouts or walks the skill views. The activation-enabled update toggles EnableItemPopouts or EnableSkillPopouts. Both old names describe one mechanism loosely rather than what the player is doing, and the enum is being renamed across the view layer.

The dispatching view now routes ConvertingItemToExperience and ConvertingSkillToExperience to the pinged heroes. So in each branch I map the item case to ConvertingItemToExperience and the skill case to ConvertingSkillToExperience. The item-location filter and the skill-view handling stay as they are. I keep the if/else structure and don't switch to a switch statement, so the change stays a rename. The experience-gain view makes the parallel rename in GainExperiencePointsReason with values of the same names. I need to be sure I reference the SelectCardsReason members here and not those.

I still need to check the other places that construct SelectCardActivation and pass these reasons, and any other views, because they must stop using the removed names or the build breaks. A test should confirm that an item-conversion activation shows only this hero's item popouts and that deactivation hides them. It should also confirm that a skill-conversion activation configures and enables the skill views, and that neither branch fires for an unrelated reason such as DiscardingDoor.